The per-cell neighbour count in the grid scan accumulates across every occupied cell instead of describing one cell. Any decision based on it is wrong after the first few cells. Each occupied cell should get a count of only its own non-occupied neighbours.

The nested loop walks copyAry over sizeAry[0] by sizeAry[1]. For every cell equal to 1 it reads above, below, left and right, and it increments bandipcounter when a neighbour is not 1. Nothing zeroes bandipcounter between cells, so the value keeps growing across the whole scan. Anything that reads it later sees a running total rather than that cell's count. The existing comment even says so. The smallest fix is to set bandipcounter to 0 as soon as an occupied cell is found, before the neighbour checks.

I could instead declare a fresh local inside the if block. But bandipcounter is probably declared further out and may be read after the checks, so resetting it in place keeps that code unchanged. I still need to confirm nothing relies on the accumulated total. The comment should now state the per-cell meaning. A test should pin down the count for a single isolated cell, and for two adjacent cells, each counted independently.